The public ODBC helpers in the Registro class are misspelled as "anaydir", so every caller and test has to type a name that reads like a typo. They should be spelled anyadirDSNODBC and anyadirDriverODBC instead, which matches the usual ASCII spelling of "añadir". The doc comments and Parametro's summary, which point at these helpers, should use the same spelling. Behaviour must not change: the same true/false results, the same registry writes, and the same empty-string result from the Run-key lookup. While touching this file, small redundant temporaries and parentheses around return values can go too.

Today Registro exposes anaydirDSNODBC and anaydirDriverODBC. The private getRutaDriverODBC opens Software\ODBC\ODBCINST.INI under LocalMachine with write access, though it only reads. It opens the driver subkey, reads "Driver" into a local ruta, and returns that local. If the driver key is missing, k2 is null and GetValue throws. The comments say anaydirDSNODBC catches this and returns false. The Run-key lookup does the same thing: it stores k.GetValue(nombreClave, "").ToString() in aux and then returns aux. anaydirDSNODBC ends with return (devolver). None of these wrappers does anything.

The need here is only about naming. "anaydir" swaps two letters of "anyadir". Because these are public static methods, I rename them and update every reference. That means the comments inside getRutaDriverODBC, the summary on Parametro, the driver-registration loop that calls Registro.anaydirDriverODBC when driver.Codigo == codigo, and the test that calls both methods. I could keep the old names as obsolete forwarders so outside callers don't break. But the call sites I have to touch are in this codebase, so a clean rename is simpler. I still need to look for any other consumers before I drop the old names. In the same pass I inline ruta and aux and remove the parentheses on return devolver. Each of those is a direct substitution, so no behaviour changes.

Edge cases stay as they are. Inlining k2.GetValue("Driver") as string still returns null when the value is missing or not a string, and it still throws on a null k2, so the false path in anyadirDSNODBC is preserved. In the Run lookup, a failure inside the try still goes to the same catch. I leave the write-access open in getRutaDriverODBC alone, because changing it is outside a rename.

The existing test pins down what matters. anyadirDriverODBC must succeed. anyadirDSNODBC must write "Driver" and "Server" under ODBC.INI\dsnprueba and register dsnprueba under "ODBC Data Sources". It must return false both for the unknown driver "NoExiste" and for a null ArrayList. If all of that still holds under the new names, and the code compiles with no remaining references to the old spelling, the rename is complete.